Two boolean checks in CloudSave_Game, IsCloudEnabled and CanSendChangedLocalSaveInCurrentLevel, are written as a ternary that picks false or true. That makes simple logic harder to read. They should state the condition directly, with no change in behaviour. Other scripts are getting the same kind of cleanup.

IsCloudEnabled returns false when Platform.testVersionWithoutSaves is set and true otherwise. CanSendChangedLocalSaveInCurrentLevel returns false when Application.loadedLevelName equals "loading" with an ordinal case-insensitive compare, and true otherwise. Both reach this through "condition ? false : true", which is just a roundabout negation. I'm replacing each with a plain "!" on the same expression.

The comparison itself stays as it is: the same string.Equals call, the same "loading" literal and the same StringComparison.OrdinalIgnoreCase. That keeps the case handling unchanged, so "Loading" or "LOADING" still block sending.

Nothing else in this file needs to change. The related cleanups elsewhere, such as generic GetComponent calls and the GameAdScreen "Length > 0" check, belong to the same tidy-up and don't depend on this one.

A test should pin down that IsCloudEnabled is the inverse of testVersionWithoutSaves. It should also check that the send check returns false for any casing of "loading" and true for other level names.